The personal-info tests skip the screen. The nickname test publishes a rename event directly, and the icon test pushes a hand-made texture straight to the user service. The checks on invalid names call the filter component outside any screen. So nothing shows that the real personal-info screen renames the user, uploads the picked gallery image, or rejects bad names. The tests should drive the screen the way a user does: open it, tap the icon, type a name, and press confirm. They should then check what the user's info shows and what the server stores. Each rejected name should show its own message, and a server failure should keep the screen open.

Today `PersonalInfoShowsAndChangesTheNicknameIconBirthdayAndSex` signs in and waits for `UserInfoViewModel.UserNick` to read "游客". It then publishes a `ResetUserNameEvent` and a `RefreshUserInfoEvent` and waits for the nickname to become "小明". For the icon it builds a 64x48 texture, scales it to 200x200 and calls `CutCircle(100)`. It passes the raw bytes to `UserService.SetUserIcon` and reads the icon back through `ImageCacheService`. None of this touches `PersonalInfoGui`, so the screen's wiring and its own scaling and cropping go untested. The rejection test has the same gap. It publishes an over-long name and expects one hint, then calls `FilterHelp.OnValueChanged` on a bare GameObject.

I plan to open the screen the way MineGui's UserInfoBtn probably does: pass the current icon and nickname to `GuiManager.Instance.Open<PersonalInfoGui>`. I'll build it with `App.Screen` from its parts, NameInput, Icon, CloseBtn and SureBtn, and add a `FilterHelp`, since the screen probably uses one for the sensitive-word check. Both tests need this setup, so it goes in a small static helper. Once the screen is open, the name field should already show "游客", which proves the open arguments arrive.

For the icon, the test can't pick an image from a gallery. I'll write a real PNG into `HostSettings.DataPath` and point `HostSettings.GalleryImage` at it. I make the picture opaque and non-square, 64x48, so that both the resize and the circular cut are visible in the result. `GalleryImage` is a shared setting, so I clear it in a finally block; otherwise a failure would leak into later tests. After tapping Icon I wait on two things. The server's user record must have an icon, and `info.Icon` must be the same texture the screen's Image shows. That ties the view model and the view together.

The assertions check the result, not the steps. The icon must be 200x200. The centre pixel, at row 100, column 100, must have alpha 255, and the corner pixel must have alpha 0; that is how I tell the circle was cut. The stored server bytes must equal the PNG encoding of `info.Icon`. If that last check fails, the screen is probably sending raw texture data where the server expects PNG, and I'd fix the screen, not the test. The rename then goes through NameInput and SureBtn. It should close the screen, update `UserNick`, and set `user.Nickname`. I move the `FindUser` lookup to the top of the test because the icon checks now need it too. The birthday and sex part keeps using the view-model commands.

For rejections I loop over three cases, typing each name and tapping confirm. "小 明" should give "昵称格式不正确". "一二三四五六七" should give "昵称限制6字以内". "小Admin" should give "昵称不能包含敏感词！". Each is read from `Toast.Instance.LastMessage`. The mixed-case Admin checks that the sensitive-word filter ignores case, which the old test covered with "我是ADMIN".

Last, a name that passes every check but that the server can't store. I take the app offline with `SetOnline(false)`, then enter "小明" and confirm. I expect exactly one `ShowHintCommand`, with message "昵称修改失败". The screen must still be open and the stored nickname must still be "游客". This pins down that the screen closes only when the server confirms the change.